The login/polling page and its neighbours compare server reply codes and pick navigation targets using bare integers: reply codes 2, 4 and 5, and menu indexes 0, 1 and 2. A reader has to remember what each number means. The comments restate the numbers instead of explaining them. Any renumbering of the reply codes or the menu would silently break these checks. I want these comparisons and navigation calls to say what they mean by name, with the behaviour left exactly as it is today. Then the polling loop and the dot-strip navigation can be read and maintained without guessing.

The polling callback on this page reads a reply from the data connector. Code 5 shows the server-error alert. Code 2 is a new challenge: it pushes Expire forward by the login timeout, reads "thirdpartyuri" and similar entries from reply.Properties, and records State. Code 4 restarts polling at the configured Login.Polling interval. Any other code leaves the view pending. The dot-strip tap handler calls NavigateFromMenu(1), which the comment only calls "menu entry 1". It is the authenticator page, but nothing in the code says so.

I'll compare against named members of a ConnectorReply enumeration from JalmeRix.DataConnector, casting to int because reply.Code is an int here. For navigation I'll pass PSPage.PSAuthenticator. That means NavigateFromMenu probably has to accept the PSPage type and map it to the same entry it handled as 1. The other pages get the same treatment: the page that used index 0 goes to PSPage.PSLogin, and the legacy token page goes to the inbox. The enrollment and login views switch to AuthenticationReplyCode constants. One trap stands out there: in that reply type, 4 is REJECT. So I must not reuse one set of names across both reply families, and I keep ConnectorReply distinct for the polling replies. The values behind Error, NewChallenge and Timeout must stay 5, 2 and 4, and the PSPage order must keep the same targets, or behaviour shifts silently. While here I'll drop the temporary items variable and iterate reply.Properties directly. The null check stays.

A test should check that ConnectorReply's Error, NewChallenge and Timeout equal 5, 2 and 4. It should also check that navigating with PSAuthenticator and PSLogin lands on the same pages indexes 1 and 0 did. A fake reply for each code should confirm the alert, the challenge handling and the re-polling branches still fire as before.